Across the project, code that reads a label's or list item's text calls ToString() on it, even though Text is already a string. This adds noise to many mode switches and assignments. The calls should go, and every mode switch must keep behaving exactly as it does today.

In this file, lblVideo_MouseEnter, lblVideo_MouseLeave and UpdateSearchForButtons each copy lblSearchFor.Text.ToString() into a local such as switchExpr1637. They then switch on "1", "2" or "3" to choose the blue or green key images. Text is already a string, so ToString() only returns the same value. The call adds nothing but makes readers wonder whether a conversion is needed.

I'll drop the call and keep the local variables and their unclear numbered names as they are, so this stays a minimal, behaviour-neutral edit. One edge case: if Text were null, ToString() would throw, while the plain value falls to the default case. For a WinForms label that is probably not possible, since it hands back an empty string rather than null. The same cleanup applies to the other switches on lblSearchFor and lblSearchBy, to the txtSearch reads, and to the SubItems[n].Text reads in the other files. A test should check that each mode still sets the same images and that any other value leaves them alone.